The notification mail body fails to build if any listed monitor has no LastReported or NextReportDeadline value, for example a brand-new monitor that has never reported. That breaks the whole notification. Such monitors should still be listed, with the missing dates left as empty cells.

The row builder for each monitor writes Status and the HTML-encoded Info. It then formats LastReported and NextReportDeadline by taking .Value after a null-forgiving operator. A comment there says both must be set or it throws. A monitor with either date missing therefore raises an exception and takes the whole mail body down with it. I want the formatting to degrade per cell instead. Using the null-conditional ToString gives a null string, and interpolation renders that as nothing, so the cell ends up as an empty td.

I prefer this over filtering out date-less monitors, because those are exactly the ones someone probably wants to hear about. I also don't want to invent a placeholder date. I'll update the comment to match. The nextReportDeadlineClass is still applied to the deadline cell. How it is computed when the deadline is null still needs a look. A test should build a monitor with both dates null and Info "new", format the body, and assert on the Info cell followed by two empty cells. The deadline cell's class should render as empty, after normalising line endings.